A session's published conversation snapshot does not show prompts that are still waiting in the queue. The waiting-prompt recovery list only keeps prompts whose queue item is in the Processing state. It also checks against the view's copy of the queue, which can be stale. As a result, a prompt queued while nothing else changes never appears. Published snapshots should show every prompt that is still waiting.

Right now CaptureConversationAsync reads the waiting prompts from sessions.ReadWaitingPromptsAsync. It keeps only those whose PromptId matches an item in view.Queue whose state is PromptState.Processing. That filter has two problems. First, the wrong state: both stores write Pending for a waiting prompt, so matching on Processing drops exactly the prompts this capture is meant to surface. Second, the wrong queue. view.Queue follows the real queue only on the next view reconcile, and that reconcile recaptures nothing. So a prompt enqueued with no other change reaches the view's copy only on a reconcile that recaptures nothing, and so never shows in the snapshot.

My fix is to match on Pending, and to check against sessions.ObservedQueue(session.Id), the queue as last observed, falling back to view.Queue when that returns null. I still need to confirm that ObservedQueue exists with that shape and returns null for an unknown session. The catch for KeyNotFoundException and InvalidOperationException stays as it is, so a failed lookup still yields no prompts. I'll update the summary comment so it says Pending. A test should enqueue a prompt without triggering any other change and check that the capture includes it. It should also check that a prompt whose item is Processing or absent is excluded.